In the Link component, the private counter is named m_link, which reads like a reference to another link rather than a number. Give it a name that says it counts links, so AddLink, Decrement and Increment are easier to follow. Behaviour must stay exactly as it is.

The Link component keeps an integer field, m_link, and changes it in three methods. AddLink raises it. Decrement lowers it and invokes the IsActivate UnityEvent when it reaches zero. Increment invokes IsActivate when the value is zero before raising it. The name m_link suggests a Link object or a link id, not a tally, so a reader has to trace the arithmetic to see it is a count. I am renaming it to m_linkCount. That is a naming-only fix; I am not reworking the logic or changing the field's type.

The field is private and not marked SerializeField, so the rename probably has no effect on Unity serialization or on existing scenes. Every read and write in the three methods has to move to the new name. The comparisons to zero, and the order of invoke and increment in Increment, stay exactly as they are. Nothing outside this class can touch the field. Any test should confirm that IsActivate still fires under the same counts as before.